Two problems show up once a run starts. The warm-up ragdoll that sits under the level on the menu is returned to the pool when Start is clicked, but is then destroyed as well, so it is gone by the first death. Also, a left-wall scenery piece whose object group list is empty, rather than null, still limits the right wall to matching scenery, and there is none. Both ragdoll reuse and tile placing should work, and the tests should prove it.

Right now the run test reads `m_playerRagDoll` only once, on the menu, to confirm it is parked below -4000. After clicking Start it never looks at the ragdoll again. The game code despawns that ragdoll to the pool but leaves `m_playerRagDoll` set, and the `m_playerRagDoll != null` branch just after it then destroys it. To catch that, I keep the reference in a local before the click. After one frame I assert it is still not null, which with Unity's overloaded equality means it was not destroyed, and that `activeSelf` is false, meaning it is waiting in the pool. Clearing the field after `Despawn` is what makes this test pass.

The placing test already collects the scenery names shown on a reused tile. I extend it. Every `Properties` under `WallLeft`, including inactive children, gets an empty `ObjectGroup` array. Then `placeObjects` runs ten times, because the left piece is chosen at random and one call might miss a case. The guard in placing currently checks only for null. An empty array probably filters the right side down to nothing, or fails to index into it. The fix is to treat an empty array the same as no group, leaving the right side free. The test's job is to show that these calls complete without throwing.